The method that loads the latest autosave from the main menu picks the newest autosave folder. Its local variables are named as if it picks the oldest one, and a comment has to apologise for that. Please rename them so the names match what the code actually does. Loading behaviour must stay exactly as it is. This is purely about readability, so the next person doesn't misread the selection logic.

Right now the loop walks the subdirectories of the autosave folder. It starts a date at DateTime's default minimum and keeps any folder whose CreationTime is greater than the current date and that contains an AutoGalaxySave.dat. So it ends up holding the newest qualifying folder. Yet the variables are tOldestSaveDate and tOldestSave, and the comment above them says "despite the names this keeps the newest such folder". The names contradict the comparison. A reader could easily "fix" the comparison to match the names and break loading. I'd rather correct the names than flip the logic, because newest is plainly the intended behaviour for loading an autosave.

I'll rename them to tNewestSaveDate and tNewestSave everywhere they appear: the declarations, the condition, the two assignments, and the DataPersistance.Load call. I'll also drop the "despite the names" clause from the comment. Nothing else changes. The fallback to tSavesDir when no subfolder qualifies stays the same, as does the strict greater-than, so ties still keep the first folder found. The variables are locals, so no other code should be affected. No new test is really needed. If one exists, it should still show that the most recently created folder holding an autosave is the one loaded.